The solitaire scene does not line up with the rest of the game in two ways. The board is built for four card backs, but the options offer fewer card-back buttons. The undo and end-game buttons also have names that probably clash with other objects, so a scripted tap by name cannot reliably pick them. The scene should match the real number of backs, give these buttons names that are unique, and say in its header how a typed tap names a face-up card.

Today `Backs` is 4, and the comment says there is one per card-back button in the options. If the options really offer three backs, the extra slot points at a back the player can never choose, and Backend "back" may fall outside the range that exists. I lower it to 3. That number needs a check against the options' card-back buttons and against whatever loads the back sprites, because an off-by-one there fails quietly.

The undo button is now made as "undo", the same word as its label key, and the give-up button as "endhand". Taps that name a target, typed or scripted, probably resolve by object name. A bare "undo" or "endhand" may match another object, such as a sound or a label, much as "hint" needs the "interface/hint" path elsewhere. Renaming them to "undoMove" and "giveUp" keeps the label keys "undo" and "endgame". The `ui.undo` and `ui.endhand` fields stay, so the wiring does not change. Any code that looks these buttons up by their old names still needs a look. The `undoPrice` child stays under the undo button.

Cards all come out as "card(Clone)", so the name alone cannot pick one. I note in the header that a tap names a face-up card by its rank part: "b8(Clone)" is a black eight, "ra(Clone)" a red ace, and "!sp3(Clone)" and "!sp8(Clone)" are the hammer and sword. A test should confirm that taps on "undoMove" and "giveUp" each find exactly one object, that the back index never goes past the last of the three, and that a rank-part name picks the intended face-up card.